Missions still can't be composed end to end from the composition root, so a mission like Permission to Land can't be run in the scene tests. The level services such a mission and its units reach for are not all reachable through the one static root: the armies, player commands, unit repository, input, cursor, context menu, selection visuals, audio and so on. I want every one of them served from the root, with the right lifetime (game or level), so a mission scene can be built and played through to a win or a defeat in tests.

CompositionRoot is a static partial class holding a game scope object and a level scope object, with helpers (Get, ForLevel, ForGame, FromPool) and getters such as GetOrbitMovement, GetResourceManager, GetMissionUIRoot and GetSpriteManager. Services of a level are meant to drop with the level. The services a mission scene needs, like the armies, repository and input, are not all served here yet. So the new PermissionToLand tests, which build the marine hero, turrets, generator and antenna and then run frames, can't get their dependencies. I'll bring all of these getters into this class and drop the partial modifier. Any other partial declaration of CompositionRoot then has to be folded in or removed, or it won't compile. I still need to check where that other part lives.

Most services are plain ForLevel factories: UnitRepository, SpawnerMediator, ContextMenuMediator, and a Cursor built on the sprite manager. The ones that must be MonoBehaviours go on the level scope object: the ExecuteManager, which queues actions until every Awake of the frame has run, and a FrameLoadBalancer for the detectors. That way they die with the level instead of lingering in the scene. AudioManager is different. It comes from the Tools pool and lives for the whole game, so it goes through ForGame.

The armies are the tricky part. HumanArmy serves both as the player's IArmy and as the IPlayerCommands a mission waits for, and those two roles must share one instance. If I registered each interface with its own factory, I'd get two armies with separate selections. So one private getter caches the HumanArmy under its concrete type, and GetHumanArmy and GetPlayerCommands both return it. AlienArmy is cached as IArmy. ForLevel is probably keyed on the type argument, so the human army isn't stored under IArmy. I should check that nothing else resolves a bare IArmy expecting the human side. Each army gets its own unit info view, made from the HumanInfoViewPC or AlienInfoViewPC prefab, parented to the mission UI's HUDPanel and hidden until a unit is selected.

Input has an ordering need. The level scope gets the UserInputDispatcher first and then StandaloneUserInput, which is what the root hands out as IUserInput. Its setup probably looks up the scene's GameCamera, so the camera has to exist before anyone asks for input, and I'll note that in the doc comment. SelectionTrail comes from the SystemTools pool directly. SelectionRect's prefab is a canvas whose scaler matches the screen height, with the rectangle as a child, so I fetch it with GetComponentInChildren rather than expecting it on the root object.

Other things have to change with this. MissionScene.Unit currently takes a maxHealth parameter. It needs to take extra component types instead, since a turret needs its DefaultWatcher and a marine its Animation and MarineAnimator, and it should fill the behaviour's null Transform fields with child pivots. Health then becomes a fixed 100. The tutorial test relied on passing 800 for the command center, so its half-broken assertion becomes 50 rather than 400. The marine's animation clips get a one-second length so timed sequences finish within the frames the tests run.

The tests should show that targets fall in order. The generator survives a killing hit until the air turret is down, and the plato turret is gone after the generator falls. Killing the main target and clicking through the victory screen should record Permission to Land as won. The marine hero's death, followed by choosing Restart, should restart the mission. Running these also exercises the level scope, showing that the services resolve without errors.